New accounts should no longer be greeted with a welcome mail carrying 100 crystals, nor with a seeded "官方" message in the feedback list. The UI tests currently lean on both. Several shop, workshop and picture-frame tests get their starting crystals by claiming that gift. The mail test expects "欢迎来到幻境制造" as the only mail. The feedback test expects an official entry before the player's own. Once new accounts start with an empty mailbox and an empty feedback list, these tests should still cover the same screens, getting crystals and mail through normal play.

Today a private helper, ClaimWelcomeMail, calls get_player_email and then read_receive_del_email_prize with mail id 1 to collect the welcome gift. The workshop, shop and picture-frame tests call it so the guest can afford uploads and purchases. The mail test asserts that the single mail reads "欢迎来到幻境制造". The feedback part of that test expects "官方" as the only starting row, the player's message at index 1 after sending, and then the names in the order me.username, "官方". All of this depends on seeded data that new accounts will no longer get, so these tests break for that reason alone, not because the screens changed.

For crystals, I want a route a real player takes. Finishing adventure levels earns currency. Passing levels 1 through 4 with play_level_after yields the same 100 crystals the gift gave. I'll put that in a shared protected helper on the common base so the other UI test file can use it too. Its gift helper also reads mails[0] to claim the prize. It becomes EarnGold, which passes the levels and then logs in again so the client sees the new balance. I could have seeded crystals directly on the server, but that skips a real path and ties the tests to server internals. Replaying finishes keeps them honest. The 100-crystal amount has to keep covering what the shop test buys and what goods 301 costs in the frame test, which I still need to check.

The mail screen still needs exactly one mail. An achievement reward produces one. The guest uploads a level called "星空" with "1001,1004", then claims achievement 1 via get_achevement_reward, and I assert that the call answers 1. The single mail then reads "成就奖励". The rest of that flow should still hold, though I should confirm the reward mail carries a prize so claiming it behaves like before.

Feedback starts empty now. The test asserts an empty list first, then that the sent message is the Single row. After switching tabs, the names are just me.username. The other UI's feedback test drops its StartsWith check on the greeting and keeps the Contains check for the sent message. I'll delete ClaimWelcomeMail outright and turn the old gift helper into EarnGold so nothing reaches for mail id 1 again.

The tests should pin down several things. A fresh guest's mailbox is empty until something earns a mail. The feedback list is empty until the player writes. Crystals from the four adventure finishes are enough for the shop, the workshop upload and the frame purchase. The achievement mail shows its title and can be claimed and deleted.